Circle.Intersects reports no intersection when the circle's centre lies inside or exactly on the rectangle's edge. A large circle centred in a rectangle therefore counts as not touching it, which is plainly wrong. Any overlap, including full containment, should count as an intersection.

Intersects finds the point of the rectangle closest to Center and takes the squared distance from Center to that point. It then requires distSquared > 0 as well as distSquared < Radius * Radius. When the centre lies inside the rectangle or on its border, the closest point is the centre itself, so the distance is zero. The first clause then rejects it, and a circle at (20,20) with radius 100 over a 40×40 rectangle returns false. The comment even states this as intended, but it is really a bug.

The fix is to drop the > 0 guard and keep only the strict radius comparison. For any positive radius, a zero distance then always counts as an intersection. I update the summary to say that a centre inside or on the rectangle counts. The existing test asserts the old behaviour, so I rename it and flip that assertion. I also add a case with the centre exactly on the right edge (40,20) and radius 1. The two boundary cases (radius 11 at distance 10 intersects, radius 10 does not) still pin down the strict inequality.